When an OPC UA upload fails, for example because the file does not exist, the HTTP service still answers with a success result, and a successful Connect does not report the device as online. Clients need a false result on failure and an "在线" state after a good Connect.

Today the Connect branch only touches the response when the ping fails. It sets msg to "调用失败" but leaves result alone, and on success it never fills deviceState. The Upload branch behaves the same way. Its invalid-name path and its two catch blocks write "文件名不合法" or "上传文件失败…" into msg but probably leave result at its default success. It then calls MethodCallSelectProgram whatever happened, unless the name check returned early. A failed upload therefore looks like a success and may select a program it did not send. I plan to set result = false at each failure site and to set deviceState to ON_LINE_STATE when the ping succeeds. I prefer that to reworking the flow with exceptions or early returns, because the existing structure already handles each failure in its own branch. After that, the program selection can simply be gated on responseBody.result.

In the tests, the Connect case to 127.0.0.1 should assert deviceState "在线". The upload test should also post a path that does not exist. The read most likely throws, so the message ends up as "上传文件失败===>" followed by the exception text. For that reason I assert StartsWith on "上传文件失败" rather than an exact match, and I also assert that result is false.